In the "Novedades" screen, when I come back to the novelties tab after visiting another tab, the grid under Mono shows one novelty fewer than the month actually has. Every novelty in the chosen period should show, just as it does on Windows.

The reload routine empties the dataset with copia.Clear() and refills it through a new OleDbDataAdapter, built from the date-range query on SNovedades plus MiFiltroN.Resultado. All the while, DGVN stays bound to the table. Mono's DataGridView probably mishandles the burst of row-removal and row-add notifications that a bound grid gets during a clear and refill, and it ends up one row short. The data itself is complete, so the fault lies in how the grid follows the table, not in the query.

I'll set DGVN.DataSource to Nothing before the clear, so the grid isn't listening while the table is rebuilt. That is simpler than patching up rows afterwards or suspending individual events. I still need to check that the binding is set again after the fill, probably further down in the same routine, and that no column setup or DGVNNombre combo items depend on the old binding. A test in its own company should add two novelties dated today for a new employee. It should switch tabs 3 then 2, then assert that both novelties appear in the DGVNNovedad column and that the employee is listed only once in the combo.